Sale bill line taxes are wrong whenever cess or IGST is involved. On tax-inclusive items, CGST, SGST, IGST and cess are each pulled out of the line amount on different bases, so a line with GST plus cess over-extracts tax and the taxable value comes out too low. On tax-exclusive items cess is always zero whatever rate is set. Typing a discount amount also sets off a second recalculation from the derived percent, which can overwrite what was typed. Bills must split tax correctly and keep the discount the user entered.

The grid's CellValueChanged handler recalculates a sale line whenever qty, price, discount percent or discount amount changes. It has one set of branches for IncludeGst and another for exclusive pricing. In the inclusive branches, totaltax is only cgstperc plus sgstperc. CGST and SGST are divided by 100 plus that sum. Cess is worked out as the amount minus the amount times 100 over 100 plus cessperc. IGST is divided by 100 plus its own rate. The taxes therefore use three different divisors.

That only works when one kind of tax is present. Take a line of 130 carrying 9% CGST, 9% SGST and 12% cess. CGST comes out as 130 × 9 / 118, and cess as 130 − 130 × 100 / 112. Together the taxes are more than the 30 that is really inside the price, so the taxable value is understated. The fix is one shared divisor: totaltax becomes the sum of cgstperc, sgstperc, igstperc and cessperc, and every tax is amount × its own rate / (100 + totaltax). Then 130 splits into 9, 9 and 12, with 100 left as taxable. When only one tax is present, the new formula gives the same result as the old one (118 at 18% IGST still gives 18.00), so single-tax lines do not change. I also need to update the explaining comments so they describe the shared divisor.

The exclusive branches have a plainer fault. Cess is taxable − taxable × 100 / 100, which is always zero, and cessperc is never read. It should match the other exclusive taxes: taxable × cessperc / 100. This formula appears in several branches, including the discount-amount branch where e.ColumnIndex == 11. Each copy needs the same edit, and I have to catch every one of them, both inclusive and exclusive. Leaving one old copy behind would make results depend on which cell the user edited.

The discount problem is re-entry. The comment near the top already says that any write to qty, price, Discountperc or discountamt triggers the handler again. When the user types a discount amount, the handler computes discPer and writes it into Discountperc. That runs the percent path, which probably recomputes discountamt from the rounded percent and may change the user's number. I could add a reentrancy flag, but the handler depends on the deliberate qty re-entry at the start, so a general flag would be a wider behaviour change than I want. Instead I detach SaleBill1_Grid_CellValueChanged just around the single Discountperc write, in both the inclusive and exclusive discount-amount branches, and attach it again right after. The top comment gets a note about this one exception.

Edge cases. The handler must not stay detached, so the remove and add have to be paired tightly around one plain assignment. The derived percent still divides by price × qty, and the existing comment notes this throws when either is zero; that path keeps its current behaviour. Rows where some rates are zero must still give the right results, since zeros simply drop out of the shared sum. A row with IGST set alongside CGST/SGST will now split the combined rate rather than treating IGST on its own. That is consistent, but it is probably worth checking how the item master fills these columns.

Tests should pin the values down. An inclusive line of 130 at 9/9/12 cess should give 9.00, 9.00, 12.00 and a taxable value of 100. An inclusive 118 at 18% IGST alone should give 18.00. An exclusive taxable of 100 at 12% cess should give 12.00 instead of 0. Typing a discount amount should leave that amount unchanged while Discountperc shows the derived percent. After that write, editing any other cell should still trigger recalculation, which shows the handler was attached again.